Typing in the Emoji composer misbehaves. After an emoji is inserted at the caret, the next one does not follow it, so a run of taps comes out scrambled. Backspace ignores a selection that starts at position 0. A navigation to a page that does not exist ends in an unexpected error instead of returning to the main page. If the main page itself fails, for example because of damaged favourites, the app must report it once and not retry without end. Tests should cover all of this.

The composer rebuilds Body.Text around SelectionStart on every tap. Setting Text resets the caret, so each tap lands somewhere other than after the previous one, and the existing test's expected string ("h" + b + "i" + a + " \n") records that wrong placement. I'll save the start before rebuilding and then set SelectionStart to start plus the inserted length. The correct expectation becomes "h" + b + a + " \ni": b, a, space and newline go in one after another at the caret, and "i" stays at the end. The backspace handler only honours a selection when `start != 0 && length != 0`. That condition should be just `length != 0`. With no selection it still deletes from the end. So three backspaces take off exactly three characters. Selecting b and pressing backspace leaves "h" + a, and one more press leaves "h". That last step checks that deleting from the end removes a whole emoji.

For navigation, RootFrame_NavigationFailed casts its sender to NavigationService, but the sender is probably the PhoneApplicationFrame, so the recovery itself breaks. Navigating back to MainPage when MainPage is the page that failed would also loop. I'll return early for "/MainPage.xaml" and let the unhandled-exception handler offer the report. A test should navigate to a missing page, check that no error appears and that CurrentSource is the main page, then restart with corrupted EMO_FAVORS_KEY and expect the "Do you want to report it?" prompt.